A file assignment that carries a second comma but no INF( clause after it, such as ",EXFH,", has no test. We want to be sure such an assignment still uses the handler named in the environment, so this edge of assignment parsing cannot silently regress.

The existing tests probably cover assignments with an INF( clause and the plain handler path. An assignment ending in a bare trailing comma sits between those cases. A parser that sees the second comma could easily expect an INF( clause, then fail, or pick the wrong handler, or drop the environment's choice. Nothing pins down what happens there. I am only adding a test. I don't plan to change the parser unless the test shows it mishandles this form, and that still needs checking when I run it.

The test follows the existing helpers. ManagedHandler with typeof(MemoryFileHandler).FullName names the handler through the environment. SequentialFile(",EXFH,") builds the assignment, and WriteAndReadBack runs the write-then-read cycle. I'll assert the same status sequence the earlier test gets for its first pass, "00" five times, then "00 REC1", "00 REC2", "10", "00". That shows the records went through the environment's handler and read back correctly, with end-of-file reported as expected.